The mill solid-offset data class no longer matches the current AlnoTo interface and does not build. It reads the channel's tool and offset counts (parameters 1417 to 1420) from a parameter source other than the machine configuration. It uses an unset value for the solid tool type that the library does not offer. When entering or leaving import mode, it toggles the tool magazine table instead of the solid offset table. The class should build again, take its counts from the machine parameters, and during import lock exactly the mill offset and mill solid offset tables.

Today the constructor area reads four channel parameters, 1417, 1418, 1419 and 1420, through Params.GetInt64 with ePrmSrc.eDisplayValue. It stores them into millToolCount, groupCount, digitCount and NoOfCommonOffsets, and each assignment only happens when the call returns zero or more. Elsewhere the class starts eToolSolidType variables at eToolSolidType.None before asking ToolSolid or ToolCompRobot for data. The import-mode overrides call Tables.SetToolOffset_ImportStartStop on TablesType.eMillToolCompensation and TablesType.eToolMagazine.

Those names do not line up with the AlnoTo API this project now builds against. The sibling mill offset class is moving the same way. It now reads parameter 1401 from ePrmSrc.Machine instead of Local, and it uses TablesType.ID_MILLOFF for import mode. So the right parameter source for configured table sizes is Machine. I switch all four reads to ePrmSrc.Machine. A display-oriented source was probably never the right place for structural counts like group and digit counts anyway.

The tool magazine table is the part that worries me more than a rename. This class handles solid tool types and robot compensation geometry and rotation, not magazine pockets. Locking the magazine during an import of solid offsets looks like a plain mismatch. The tables that belong together here are ID_MILLOFF and ID_MILLSOLIDOFF, so I use those in both EnterImportMode and ExitImportMode. I keep the non-short-circuit & between the two calls. If the first table fails to switch, the second must still be switched, or after an aborted import one table could stay in import mode. The false/true arguments stay as they are in each method.

For the solid type default I use eToolSolidType.NotDefined in all three places: the field-6 read, the GetAll path, and the string parser. In the parser, a numeric string is still cast straight to the enum. Only the non-numeric path depends on the starting value. I should check what that path returns when the text matches no name, because NotDefined is then what a caller sees. It is probably fine as an "unknown" marker, but the readback and display code that switches on the type still needs a look to confirm it handles NotDefined and does not expect the old member.

If a GetInt64 call fails, the local counts stay at zero and NoOfCommonOffsets keeps whatever it had. With Machine as the source, a channel whose machine parameters are missing behaves that way. I leave that behaviour alone. Other files in the set are being adjusted to the same API: namespace-qualified State, Language and CommonText, eOffsetResult.Success, and the new access-protect enum. Any remaining uses of the old TablesType or ePrmSrc members across the project still need a search so the whole solution builds.

A test should confirm that the counts come from the machine parameter set for the channel. It should confirm that entering and leaving import mode toggles ID_MILLOFF and ID_MILLSOLIDOFF and nothing else. It should also check that both tables are released on exit even when one call reports failure. Finally, reading an undefined solid type, and parsing a non-numeric string for field 6, should give NotDefined rather than an error.